The password and confirm-password boxes on this form show asterisks as placeholders where nothing has been typed yet. An empty field looks already filled, so users cannot tell whether they have entered anything. Empty positions should look like empty prompt slots, as the other fields do.

Both `txtPassword` and `txtConfirmPassword` set `PromptChar = '*'`. That property only controls the placeholder drawn in unfilled mask positions. It does not hide what the user types. With an asterisk there, an untouched field probably looks the same as a typed-over one. Both boxes start with `Enabled = false`, so when they are switched on they already look populated. The fix is to stop overriding `PromptChar` on these two controls so they fall back to the default prompt character. I am not swapping in another character. The other designer properties stay as they are, including location, size, tab index and the `Tag` value of "Y__________", whose meaning is unclear to me.

Nothing else in the project changes alongside this. If the typed text should appear obscured, that belongs to a different property, and I still need to check what those controls currently set for it. Any code that compares field text against strings built with '*' as the prompt also needs a look. A test should confirm that a freshly enabled, empty password field no longer shows asterisk placeholders, and that entered text and the confirm-match check behave as before.